The holder classes in App2 still point at types under the old NORVATEC_Framework and NORVATEC_GUI namespaces. Those types now live under FMRTE_Framework and FMRTE_GUI, and the rest of the project is being moved over at the same time. The project should build again against the renamed namespaces. The holders should refer to the same backup manager, nation transfer preference, bonus, actions window and formed-at-club relation types as before.

Each static holder in this file, such as BackupHolder, TransferPreferenceHolder3, BonusListHolder, WindowActionsHolder and ClubRelationHolder, declares a Current field. The field's type is written with a fully qualified NORVATEC_Framework or NORVATEC_GUI name. Because the names are written out in full, a file-level using change does nothing for them. Once the framework and GUI assemblies expose these types as FMRTE_Framework and FMRTE_GUI, every one of these declarations stops compiling. The fix is to rewrite each qualified name to the new root and keep the rest of the path, such as GameObjects.Bonus or BackupManager.BackupManager, as it is. I could add using directives and shorten the names, but that would change the file's style and could clash with other types that share a short name. A one-to-one namespace swap is the smaller and clearer change.

The same rename has to happen in the pages, the editors, MainWindow4 and anything that still says NORVATEC_Core. A project-wide search for "NORVATEC_" should come back empty when I'm done. There is no new behaviour to pin down. The real check is a clean build, plus a quick run that confirms the holders still receive and hand out their objects as they did before.